The UnPack methods in our protocol message classes wrap every buffer read in an explicit cast to the type it already returns, such as (ushort)buffer.ReadUShort() or (byte)buffer.ReadByte(). The casts do nothing. They make these decoders noisy, they hide real narrowing conversions when one is needed, and they are applied unevenly: HealthPointStart, for example, is read without one. Please clean up the decoding code across the protocol definitions so that reads assign directly and consistently. Every message must still decode exactly as it does now.

Each UnPack override in this file reads fields from a ByteBuffer in wire order and assigns them to the message's properties. Every assignment carries a cast that names the reader's own type: ReadUShort into (ushort), ReadByte into (byte), ReadUInt into (uint), ReadFloat into (float), ReadULong into (ulong). The same pattern appears in the other protocol classes, such as the dart target feedback, health calc and radar secret key messages. The health calc message already assigns HealthPointStart from ReadUShort with no cast and its neighbours with one, so the style is inconsistent even within a single method.

This only makes sense if each ByteBuffer reader returns exactly the type it names. Before touching anything I need to confirm that ReadByte returns byte and not int, as Stream.ReadByte does, and that ReadUShort, ReadUInt, ReadULong and ReadFloat return ushort, uint, ulong and float. If any of them returns a wider type, its cast is a real narrowing conversion and must stay. I also need to check the target properties. Most probably match the reader, but a few assignments mix them. TargetRobotId takes ReadByte in one message and ReadUShort in another. Since those are different classes, each field probably has its own declared type. Assigning a byte to a ushort field widens implicitly, so that case compiles either way. A narrowing case would fail to compile rather than change values quietly, so the compiler is a dependable check here.

I am choosing to remove the casts rather than add them where they are missing, for example on HealthPointStart. Adding them would make the style uniform but would keep the noise, and it would keep hiding the one situation where a cast actually matters. With no casts, any future conversion someone writes stands out as intentional.

The read order and the field set stay the same, so the layout on the wire is untouched. The length-prefixed loops also stay as they are. ByteDataListLen and ListLen are still read as a byte and then control how many ReadByte calls follow. In the radar secret key message, dataLen still drives the loop that appends to SecretKeyASCII. The edits there are on the dataLen read and inside the loop body, where the cast on the Add argument goes away. The existing comments about list concatenation and length are unaffected, and I am not changing those behaviours. Pack and GetSize are not part of this cleanup.

There are more protocol files with the same pattern, so I will sweep them all together. That keeps the codebase consistent instead of leaving a mix of old and new styles. A simple search for a cast placed directly before a buffer read should find the remaining cases. For each one I need to check the reader's return type before removing the cast.

The main check is that the project compiles with no new warnings or errors. A clean build shows every assignment is an identity or widening conversion. For behaviour, a round-trip test is worth having for a few representative messages: one using ushort, uint and byte, one using float, and one with a length-prefixed list. Each test should pack known values, including edge values such as 0xFFFF, uint.MaxValue, 255 and a zero-length list, then unpack and assert that every field comes back identical. This pins down that removing the casts changed neither the values nor how far the buffer advances.